Two problems show up on devices whose frame rate differs from the fixed timestep. Holding Escape flips the exit panel open and shut every frame. The player and the intro camera also move faster or slower per real second depending on frame rate. A single Escape press should toggle the panel once, and horizontal speeds should stay constant per second whatever the frame length.

Right now BackGame reads Input.GetKey("escape"), which is true on every frame the key is held. Each of those frames toggles ispanelExit, so a hold longer than one frame makes the panel flicker and land in an arbitrary state. Switching to GetKeyDown makes it fire only on the press. The movement code in the normal and dash branches translates Charecters by CharX (or CharX + FastSpeed) times Time.fixedDeltaTime. That is a constant step applied once per frame, since this is probably running from Update. The distance per second therefore scales with frame rate. I'll use Time.deltaTime instead. The dash timer already accumulates timefast with deltaTime, so this keeps them consistent. Moving the logic into FixedUpdate is the other option, but it would also change how input and the timer behave, so I'd rather not.

The camera's intro pan has the same fixedDeltaTime issue and needs the same fix. Tests should pin two things. First, with a 0.01 s frame over one second, the player still covers about the same distance and the chasing enemy keeps its own speed. Second, holding escape across several frames toggles the panel only once.